The console player cannot enter text into a UI text field, so any scene that asks the player for a name or a word stalls there. Text already typed into a field also never appears in the `texts` listing. A second gap: when a parent holds many same-named children, such as a grid of cloned buttons, a path reaches only the first, so the rest cannot be clicked or inspected. The player needs a command that sets a field's text, a way for paths to select the n-th of several same-named objects, and the usage comment should document the new command.

The command switch in Host handles `click`, `mouse`, `call`, `texts` and `show`. None of them writes into an InputField. `texts` only gathers enabled Text components with non-empty strings, so a field's current value is invisible. `Find` passes the path to GameObject.Find, which returns a single match, so duplicate names under one parent cannot be told apart. I'll add a `type PATH TEXT` case. It joins the remaining words with spaces, assigns the result to the InputField's `text`, and then runs a frame the way `mouse` does, so listeners react before the next command. Setting `text` directly is simpler than feeding key events. It probably fires onValueChanged but not onEndEdit, and that is worth checking against how scenes read their fields. Consecutive spaces in the typed text collapse, because the input is already split into words.

For `texts`, I'll append each active, enabled InputField with a non-empty value, in brackets, so it stands apart from plain labels. Its child Text components probably show up too, which is harmless.

For duplicates, any path containing `#` goes to an `Nth` helper. It splits once at `#`, reads the number before the next `/`, and picks the n-th active object (1-based) whose full path ends with `/` plus the prefix. If a tail follows, it resolves it with transform.Find relative to that object. The ordering is whatever AllObjects yields, which should be checked for stability. A zero or out-of-range index gives null, and `Find` turns that into its usual "no active object" error. A non-numeric index throws from int.Parse. The usage comment in Program has to list `type PATH TEXT`.

Tests should cover: `type` followed by `texts` showing the bracketed value, selecting `#1` versus `#2` among clones, a suffix after the index resolving a child, and an out-of-range index raising the no-object error.